The driving-rules tests step the game by sleeping on the wall clock, assuming the loop ticks every 28 ms. The game loop is meant to run 30 ticks a second, so a one-tick wait can end before any tick has run or after more than one. The checks that expect exact speeds after a single tick then pass or fail depending on machine load and timing. I want each test step to advance the game by the stated number of loop ticks, whatever the machine speed, so the tests measure the driving rules themselves and not the scheduler.

Right now the test class has a private `Ticks(count)` helper that calls `_game.Wait(28 * count)`. That is a wall-clock sleep built on a guessed tick length. At 30 ticks a second a tick takes about 33 ms, so 28 ms is shorter than one tick. After `Ticks(1)`, zero or one tick may have run, and the exact asserts depend on that. The collision case expects the player at 1.5 and the other car at 6.03 to three places, and the car that leaves the tiles must sit at exactly Z 2000 with speed 0. Both are fragile. The 10- and 16-tick waits drift too, which makes the grass and ranking checks less reliable.

The fix is to count ticks instead of guessing time. The game keeps a static tick counter on `Soccer_World_Cup.Components.Common`, named `Ticks`, and the host can read statics. So I'll add `Ticks(count)` to `GameHost`. It reads the counter, adds `count`, and polls with short `Wait(5)` calls until the counter reaches that target. Then I'll delete the local helper and call `_game.Ticks(n)` everywhere in this class. I could simply raise the multiplier to 33 or 34 ms, but that is still timing and would still fail under load, so I'm not doing it.

Edge cases: the wait ends once the counter is at or past the target. A slow poll could let an extra tick slip in, but with 5 ms polls against roughly 33 ms ticks that is probably rare. The counter is read through reflection and cast to int, so it must really be an int static there, and I need to check that. The steering test reads position between a 5-tick and a 1-tick step, and counted ticks make that heading measurement consistent.

Other callers should use the same helper. In `GameHost` itself, the driving loop should wait one tick per steering decision instead of `Wait(28)`. `EditorTests` should move the camera for ten ticks rather than 280 ms. The existing asserts here stay as they are, and they now pin down what one, five, ten and sixteen ticks actually do.